In Glow.Make, the padded canvas dimensions are held in variables named size0 and size. Those names don't say which is the width and which is the height, so the row-stride arithmetic and the Blur call are hard to check. I'd like them renamed so each one says plainly which canvas dimension it is. Behaviour and output must not change.

Make allocates a canvas twice the source size in each direction. It stores width * 2 in size0 and height * 2 in size. It copies each non-transparent source pixel into the canvas, offset by half the source width and half the source height, and uses size0 as the row stride. It then passes size0 and size to Blur and loops over size0 * size pixels to build the result. The code is correct, but the names hide intent. A reader can't tell at a glance whether size0 is the stride, and a later edit could easily swap them, especially in the destination index calculation or the Blur arguments. Naming them canvasWidth and canvasHeight mirrors the existing width and height parameters. It also matches the inline comment about the 200 by 80 canvas.

This is a pure rename. The allocation length, the destination formula, the argument order to Blur and the loop bound all stay numerically identical. The alpha skip and clamping are untouched. I'll replace every use in this method consistently. Any other reference to the old names elsewhere in the file still needs a look, though they are probably local to Make. A test only needs to pin down that the output bytes are unchanged for a non-square input such as 100 by 40. A swap of the two dimensions would show up there, and would not for a square image.